In the weapon-equipping loop of `ToolRoleExtension`, the loop variable is named `temdata`. The name is unclear and reads like a typo. It should be renamed to something that says it is a bag item, so the loop reads clearly. Behaviour must stay exactly the same.

The loop walks `itemBag.GetAllItem()` with a variable called `temdata`. It checks whether the entry is non-null and its `ItemData.ItemType` has the `Weapon` flag. If so, it creates a logic object at the role's position, takes its `ToolEquipment`, and tries `role.EquipEquipment`. The name `temdata` hides that each entry is an item and sits awkwardly beside `ItemData`, which makes `temdata.ItemData` read like a stutter. I'm renaming it to `item`, which matches what `GetAllItem` returns.

This is a purely local rename. The variable is scoped to the `foreach`, so nothing outside needs to change. I only need to check that nothing else inside the loop body is already named `item`, since that would cause a shadowing compile error. The null check, the flag test, the argument passed to `CreateLogicGo` and the default `ToolEquipment` path all stay as they are. No new test is needed. Existing tests on equipping the first weapon in bag order should pass unchanged.